Failures during family loading currently disappear silently. If the background load task throws, nothing is logged, no error reaches the user, and the loading state never clears, so the UI can sit spinning forever. If saving one of an item's files fails, the item is still marked as loaded. Failures should be logged and reported, the loading should end cleanly, and items with failed writes should not count as loaded.

The load runs inside a task. At its end it raises FamilyLoadingCompleted and then clears IsLoading. That only happens when the body runs to completion. An exception thrown inside the task is not caught by the surrounding try/catch, because that catch only sees synchronous failures. So a fault leaves IsLoading true and the completed event never fires. I'll attach a continuation that runs only when the task faults. It logs the inner exception, shows its message, clears IsLoading and raises FamilyLoadingCompleted, so listeners end the loading as they would after a normal finish. A continuation keeps the happy path untouched, which is simpler than wrapping the whole body. Since the continuation is OnlyOnFaulted, task.Exception is non-null there. I'm using InnerException because the AggregateException wrapper is noise. Which thread the continuation runs on, and whether Message.ShowError tolerates that, still needs a look.

Per item, a failed File.WriteAllBytes sets writeFileFailure and fetching continues, but IsLoaded is set to true anyway. I'll make it the negation of that flag and correct the comment. Tests should fault the task and assert that IsLoading ends false and the completed event fires once. They should also simulate a write failure and assert that the item ends with IsLoaded false.